Reloading the Splash scene currently leaves a second BGMManager (and VFXManager) alive, giving duplicate music and sound. Also, changing one vehicle's colour in the garage resets every other vehicle's saved colour to its default. Each vehicle should keep its own saved colour, and only one audio manager should exist.

BGMManager.Awake keeps the first instance as `instance` but calls DontDestroyOnLoad on every copy. Reloading Splash therefore adds another persistent object each time. VFXManager does the same. I'll mark only the first instance persistent and destroy any later copy's gameObject. SplashScript also hard-codes "Home" instead of using its LevelName. In GarageManager, both colour-change paths rebuild the saved array from each prefab's MyVehicleProp.colorId, so switching vehicles wipes earlier choices. Reading the existing PREFS_VEH_COLOR array and overwriting only the current vehicle's entry fixes this. That assumes the array already exists and is as long as PlayerVehicles, which still needs a look.

The job tests should check two things. After "load Splash" and a short wait, exactly one BGMManager exists. After moving to Vehicle2 and clicking NextColorButton, the saved colours are { 2, 3 }. The rule test's expected arrays need updating so the second vehicle's earlier choice survives.